Several match behaviours are wrong or missing. A returning player is still treated as on a first match because the flag is set by hand and never clears. The result screen shows no streaks, suicides or paybacks. A destroyed bot never returns. At match end bots keep spawning and the map's own gas truck gets removed over the network. Players can spawn on top of another vehicle. The boss kaiju's kills are not counted. The match type is not shown. Matches should behave correctly in all these cases, and tests should hold them there.

Today the match tests set `MyProfile.Instance.firstMatch` directly, as if it were a plain flag. It no longer should be one. A player plays a first match only while `profile.battles` is zero and no match has ended or been left. So the `StartMatch` helper should set the battle count, zero for a first match and a few otherwise, and let the profile work out the rest. That is closer to how a real player reaches the scene. The existing room test then describes a returning player. It should also pin the room size of 8 and the match-type banner text ("FREE FOR ALL" and its description), which now appears when the vehicle spawns outside the tutorial.

The result-screen test needs more than four plain kills. I give the player a suicide, then let a bot kill the player, then score four kills on that same bot. The first kill back counts as a payback. The run of kills probably yields double, triple and mega kill, which adds up to the "3" streaks I expect. These counters now go into `inGameData` in `NetworkRoomManager.AddKillDead`, alongside the XP bonuses. Because those bonuses move the total, a hard-coded "+40" would be fragile. I read the expected total from `matchInfo[me].xp` instead. I run this one as a first match so I can also assert that `firstMatch` is false once the match ends.

For the end of the match, the NPC spawn loop must stop when `NetworkManager.matchOver` is set, so `GamePool.Instance.vehicles` should end up empty. Barrels are removed as well. Until now, anything whose view was mine went through `PhotonNetwork.Destroy`, including the scene's own gas truck. That object should only be deactivated, and only objects with a positive `instantiationId` should be network-destroyed. The clearest thing to pin is that nothing logs "network-remove" during the run. I capture `Console.Out` inside a try/finally so the writer is restored even if the scene throws. I also check that `GameObject.Find("GasTruck")` returns null, because it is inactive.

A destroyed bot used to stop at `Remove`, since only the local player's own tank ever respawned. Now a bot is re-instantiated as a scene object at a revive point, using the same `instantiationData`. When it starts it puts its id back through `AddNpcId`. The test kills a bot and waits past the removal delay. It then checks four things: the old object is gone, a living tank with the same `npcId` exists, the id is back in `npcIds`, and `matchInfo` still has 8 entries with the bot's `NpcName`. This is better than spawning a fresh bot, because the bot's score line and name carry on instead of a new entry appearing. The tutorial keeps its old behaviour, and nothing comes back once the match is over.

The spawn-overlap test uses a start with a single tank. It asks `RandomRevivePoint` twenty times for a ground spot and requires each one to be more than 6 units from the player, which means a squared distance above 36. Twenty draws are not proof, but they do catch a spawn that ignores occupied points.

For the boss, `NPCMonster` now registers the kaiju as a match player through a buffered `AddPlayer` when it starts. The test sets `NetworkManager.matchType` to boss, starts the match, and checks the "Kaiju" entry. After a kaiju kill it checks that the kaiju's kills and my deaths are 1 and that the first feed line starts with "Kaiju ". `matchType` is static, so I still need to look at whether the scene test base resets it, so it doesn't leak into the other tests.